This reports class has confusing local names. In the custom-property lookup, the loop variable is called `cpm` while it holds a property name. In `GetParentValues`, the parameter is called `mColumnValuesFromPath`, and the `m` prefix makes it look like a member field when it is really the ref argument passed in. Readers can misjudge what they are touching, especially in a method that takes a dictionary by ref. The names should describe what they hold and follow parameter naming conventions, with no change in behaviour.

The lookup loop walks `cpmNames` and compares each entry to `customPropertyName` without regard to case. If `ignoreBlanks` is set, it also checks that `GetCustomProperty` of that entry is not empty before it returns true. The loop variable is named `cpm`, which reads like a property-manager object, yet it is just a string name. I'll rename it to `name` so the comparison and the `GetCustomProperty(name)` call read plainly. `GetParentValues` takes its dictionary by ref as `mColumnValuesFromPath`. The `m` prefix is the usual marker for a member field, so inside the method it is easy to believe the code reads class state rather than the caller's dictionary. I'll rename it to `columnValuesFromPath` everywhere it appears: the `ContainsKey`/indexer pair for `Path` and the same pair for each `parentPath` found during the ancestor walk.

I'm doing a pure rename rather than reworking the `ContainsKey` plus indexer into `TryGetValue`, because that would move this beyond naming. There is probably a field with a similar name elsewhere in the class. Renaming the parameter removes any chance of it shadowing that field or being confused with it. Callers pass the argument positionally with `ref`, so they need no change, although a quick search for named-argument uses is worth doing.

Behaviour should not change. The case-insensitive match, the blank-value rule, the null entries for missing cache keys and the ancestor walk all stay the same. Any existing tests on property lookup and parent values should pass unchanged. A useful check is one where a key is missing, to confirm it still maps to null.